Across the game code, values are being explicitly cast to a type they already have. One example is the unit's Type passed when picking the unit-mark icon; the others are the delta-time values added to timers. These casts are noise that hides intent. Remove them without changing behaviour.

In the unit list drawing loop, for each of the 2×12 slots whose C_Data entry has a Type other than ConstParam.UNIT_NO, the code passes that Type to UnitMarkTex.ChangeUseVertexNum with an (int) cast. The same pattern shows up elsewhere: timers like WaitTimer, ChangePageTimer, FadeOutAlpha and CurBattleTimer add or subtract the result of GetDeltaTime with a (float) cast. I'm dropping these casts on the assumption that the source expressions already have the target types. That means Type is probably an int field rather than an enum, and GetDeltaTime probably already returns float.

That assumption is the real edge case, and I still need to check it before removing each cast. If Type were an enum, taking the cast off would either fail to compile or bind to a different overload of ChangeUseVertexNum. If GetDeltaTime returned double, the compound assignments into float fields would not compile, FadeOutAlpha's included, because double does not convert implicitly to float. So the compiler is the test here. A build should succeed, and the icon index and timer values should come out identical to before.